Several test assertions build SQL by pasting literal values directly into the query text. These tests should pass their values as bound parameters, so the test SQL follows the same parameterised style as the rest of the suite and values are not embedded in statement strings.

The NtmCorrection tests check state with Scalar and literal SQL, for example "Corrected = 1" and "Corrected = 1 and Week = 13". The shared Scalar helper in the test base class is getting a params object[] argument. It binds each value as @p0, @p1 and so on, in order, through AddWithValue. With that in place, these two assertions can use @p0 and @p1 and pass 1 and 13 as values. That keeps them the same as the migrator, backup and dump tests, which are being converted in the same way.

The parameter names must match their position in the values array. For the second query, that means @p0 is Corrected and @p1 is Week. The expected result stays 1L, because ExecuteScalar's count comes back as a long. The behaviour under test does not change: one correction is marked corrected, and the outstanding counts stay at 1 and 2. So the assertions should still pass unchanged once the values are bound.